The settings form's handlers and the form constructors across the app use local variable names that say nothing about what they hold. The form about to be opened is called `Form1`, which reads like the designer's default form class rather than the color profile or languages settings screen. The object that makes each window draggable and resizable is called `Move_1` in some places and `info` in another. Anyone reading the navigation or window-moving code has to look up each type to see what is going on. The names should describe their role, and the same object should be named the same way everywhere, with no change in behaviour.

In this settings form, each menu entry has a pair of handlers, a mouse-click one and a keyboard one. Each builds either a `Form_Settings_Colorprofile` or a `Form_Settings_Languages`. It sets `StartPosition` to `Manual`, copies `this.Location`, and saves the width, height and location into `settings` when the window is not maximized. It hides the current form (at the start on the click paths, just before the dialog on the keyboard paths) and then calls `ShowDialog`. The click handlers also hook `Closed` so that this form closes when the next one does. In all of them the new form sits in a local called `Form1`. That is the weak point. `Form1` is the stock name for a project's main form, so a reader may think the main window is being reopened, not the next settings page.

I will rename that local to `nextForm` in all four handlers. The name says what matters, which is that this is the screen we are moving to. The concrete type stays visible in the declaration, so the name does not need to repeat it. I could have chosen type-specific names such as `colorprofileForm` and `languagesForm`. I prefer one shared name, because the four handlers follow the same pattern, and a shared name makes them easier to compare side by side.

The constructor ends by creating a `Move_and_Resize` for `this` and storing it in a local called `Move_1`, which is never read again. The comment above it explains that the object stays alive through the reference it receives. The other forms that follow this pattern do the same thing under the same name, `Move_1`. The full-screen click handler calls it `info` and calls `full_screen` on it. I will name all of them `move_and_resize`, so that a search for the role finds every place the helper is created. The full-screen handler needs its call site updated along with the declaration. The constructors need only the declaration changed, since nothing uses the variable afterwards.

This is a rename and nothing more. Every statement keeps its order, and the `Closed` hooks stay where they are: on the click paths, and still absent on the keyboard `else` paths. The save of size and location still sits under the maximized check. The comments about `Move_and_Resize` lifetime, and about the full-screen helper being rebuilt on every click, stay true as written. Each renamed name is local to one method, so nothing outside the method refers to it. I also need to make sure none of the new names clash with a field or another local in the same scope.

Since behaviour should not change, the checks are the existing flows. The solution must build. From the settings screen, a mouse click and a keyboard activation on the color profile and languages entries should each open the right form at the same screen position. A non-maximized window should still have its size and location saved before the switch. Closing the next form after a mouse click should still close this one. On every renamed form, dragging, resizing and the full-screen button should work as before.